In Flegma_Controller, the loop that activates the next inactive flegm object uses the placeholder name VARIABLE. The object pool uses a similar meaningless name, Bla. These names tell a reader nothing about what the loop or pool handles. The loop variable should be renamed to say what it holds, with no change in behaviour.

When CanAddFlegm is true and GameData_Saver.Robot_Flegm_Local is below 10, the code walks ListOfFlegm. It takes the first object whose activeInHierarchy is false, increments the counter, activates it, starts CanAddFlegmAgain, calls DetermineRobot_Condition and breaks. The logic is fine. Only the name VARIABLE is the problem, since it reads like a leftover placeholder. I'll call it FlegmObject because each element is one flegm GameObject. The object pool's Bla gets a matching fix and becomes PooledObject.

This is a rename of local variables only. No fields, method signatures or serialized names change, so Unity inspector references and other scripts are unaffected. I'll keep the redundant .gameObject access on a GameObject as it is, to keep the change purely cosmetic. No new test is needed. A quick play-through should confirm that flegm objects still activate one at a time up to the limit.